Across the command handlers, calls to the plugin host's logging pass bare integers such as 4 and 1 as severity. Nobody can tell at a glance what level a message logs at. Calls should state their severity by name, so a reader can check and change levels without guessing what a number means. What actually gets logged must stay the same.

In the Is-Entitled handler, HandleCommand logs "Executing command: Is-Entitled ..." and any validation-error JSON through _pluginHostInvoker.LogMessage with a literal 4. Other handlers use 4 the same way and use 1 when an exception is caught. The numbers only make sense if you know the host's severity scale. I'm replacing them with casts from the LogSeverity enum: Debug where 4 was used, Error where 1 was used. LogMessage still takes an int, so its signature and the host contract stay as they are.

I'm keeping the cast at each call site rather than adding an enum overload to the invoker, because the invoker's interface belongs to the host boundary. The main risk is that the enum values don't match the old numbers. I need to confirm that LogSeverity.Debug equals 4 and LogSeverity.Error equals 1. A test should pin those two values and check that HandleCommand still logs at level 4.